The login form's code is hard to read and review. Almost every `if` tests a throwaway boolean such as `flag`, `flag2` or `flag5` that is assigned on the line before and never used again. The credential and SQL strings sit in variables named `text`, `text2` and `text3`. Short section comments like "// Fields" say nothing the code doesn't already say. I want the form tidied so each condition reads directly and each value's name says what it holds. Login, dragging, screen-setting and disposal must behave exactly as they do now.

The form's handlers all follow one pattern. A boolean is computed into a local (`flag`, `flag2`, `flag3`, `flag4`, `flag5`), and the next statement branches on it. This happens in the constructor-time `SystemParametersInfo` check (`result >= 100u`), in `Form_LoginNew_MouseMove` (left button), in `qqButton_Login_Click` (empty account, empty password, exactly one matching `SysMaster`, `EnableClearSysLog == 1`, non-null `MainForm`) and in `Dispose`. None of these locals is read anywhere else, so they add a line each and hide the condition behind a name that carries no meaning. Why the code is written this way is unclear, but it buys nothing, so I will put each expression straight into its `if`.

In the login handler, `text` is the trimmed account, `text2` is the upper-case 16-character MD5 of the trimmed password, and `text3` is the formatted statement passed to `DbHelperOleDb.ExecuteSql`. I'll rename them `account`, `password` and `sql`. `account` is used in two places: in the `GetModelList` filter and in `MasterInfo.Account`. Both must change together, and I should scan the rest of the method body for any other use of `text` or `text2`. The compiler will flag a missed one anyway. The `UCHelper` instance exists only to call `ClearSysLog()` once, so I'll call it on a new instance directly. It is still constructed only when the flag equals 1.

Renaming is cosmetic. I want to keep the exact shape of the existing logic and not restructure it, for example by turning the nested `else` blocks into early returns. Doing that would make the tidy-up harder to check against the current behaviour, and behaviour must not move here. The same applies to the query: the string built from `StringTable.Get(44158)`, the account with single quotes doubled, and the hashed password stays exactly as it is, apart from the variable names. The comments "// MainForm property", "// Dispose method", "// Component initialization" and "// Fields" restate what the member declarations already say, so they go.

Since this is meant to be a no-op, the edge cases are all about evaluation order. In `Dispose`, `disposing && this.components != null` keeps its short-circuit, so `components` is never touched when `disposing` is false. The `MainForm` getter is called once for the null test and once for `Show()`, both before and after the change. The `SystemParametersInfo` call with `ref result` still runs before `result` is compared. The two message boxes still show `StringTable.Get(44130)` and `StringTable.Get(44144)` and focus the same text boxes.

Other files in the project are getting similar housekeeping. For example, the global configuration control, already a partial class, is having its code split across two files. That work is separate from this form and needs nothing from it. Nothing outside this class refers to the locals I'm renaming, so no callers have to change.

A test should show that the form behaves the same. An empty account shows the first message and focuses `textBoxEx1`. A filled account with an empty password shows the second message and focuses `textBoxEx2`. A single matching master sets `MasterInfo.Account` to the trimmed input and the other `MasterInfo` fields from that row. Left-button dragging moves the form by the offset from `dragStartPoint`. Disposing with and without components doesn't throw.